Setup and toolkit code passes several different SqlValidatorMode values that all mean "don't validate this named query": Disabled, DoNotCheck, Database, Unsafe. This makes call sites inconsistent and intent unclear. We want one agreed value for that meaning used everywhere.

In this file, the database-info read in the setup path ("Setup.GetDatabaseInfo") and CheckDBNameAvailableForWork ("Setup.CheckIsDocsDatabase") both call Repository.GetQuery with SqlValidatorMode.Disabled. Other callers use different members for the same purpose. The package-creation action uses DoNotCheck, and a comment there says "validation is turned off for both". The backup/restore/drop helpers use Database, and the duplicate-database code uses Unsafe. That many names for "skip the validator" is the real problem. Each reader has to work out whether Database or Unsafe quietly means something different.

I am moving every such caller onto SqlValidatorMode.None, and in this file only the mode argument changes. The query keys, the DatabaseName parameter and the reader handling stay as they are. What I still need to check is whether the validator treats Database or Unsafe differently from None today. If it does, switching those callers changes behaviour and needs a closer look. Once no caller uses the old members, they can probably go. A test should confirm that the setup queries still come back unvalidated and unchanged under None.